When the help window loads, Help.xaml under the desktop path for the current AutoCAD version stays open after its content has been read. The file stays locked until the garbage collector happens to release it. While the window is open, or for a while after, anyone who tries to edit, replace or delete the help file can be refused. The help should be read and the file released at once, so the document can be updated freely. Showing the help and reporting load errors should work exactly as they do now.

Right now the loader builds the path from `Configuration.DesktopPath` and `Configuration.AutoCADVersion` and returns early if the file is missing. Otherwise it creates a `FlowDocumentReader` and reads the markup with `File.OpenText(documentPath).ReadToEnd()`. It then rewrites the `{…}` segments into `TextBlock` markup via `Valids`, `ReplacesValids` and `Configuration.Current.ParseWords`, and parses the result with `XamlReader.Load`. If the root is not a `FlowDocument` it throws, and the surrounding catch reports that. Finally it sets scroll viewing mode and puts the reader into `Container.Child`.

The problem is the `OpenText` call. It returns a `StreamReader` that is never disposed, so the handle on Help.xaml stays open until finalization. That is the lock people run into when they try to change the help file. The text is read once into a string, so nothing needs the stream afterwards.

I could wrap the reader in a `using`, which the shape of the code almost invites. `File.ReadAllText` does the same open, read and close in one call, and it leaves nothing to forget. As far as I know it uses the same default: UTF-8 with byte-order-mark detection, like `OpenText`, so the decoded text should not change. While I'm in here I'll also turn the early `return` into a positive `File.Exists` block that holds the reader creation, parsing and container assignment. This keeps the reader's scope tied to the case where there is something to show. Since the return sits inside a try, I still need to check whether anything follows the try/catch in the enclosing method, because with the `if` form such code would now also run when the file is missing.

Several behaviors must not change. A missing file must still leave `Container` untouched. The `{`/`}` substitution must run in the same order on the same text. Malformed markup, or a root other than `FlowDocument`, must still throw inside the try, so it reaches the existing catch and is reported. The handle is now released before parsing starts, so even a parse failure no longer leaves the file locked, which is an improvement in itself.

A test should open the help window with a valid Help.xaml, then immediately overwrite or delete the file and check that this succeeds. It should then reload and check that the new content appears. A second case should use invalid markup, confirm the failure is still reported, and confirm the file can still be modified afterwards. A third case, with no file present, should leave the container empty and raise no error.